The business library that the WebApi project references now uses the egestao namespace instead of lormero. The log page class is now eGestaoIntegracaoSystax, and the configuration exposes the integration token as TokenIntegracaoAPIeGestao. The API, including the shared helper class Methods, still refers to the old names, so it no longer builds against the library. Every reference needs to point at the new names with no change in behaviour. It would also help if callers could write dt.DataTableToList<T>() and send HTTP requests such as GETs without passing an empty body.

Today the static class Methods in WebApi.Helpers imports lormero.Negocio and WebApi.Models.ECommerce. It builds a static objLog from lormero.Paginas.Externo.lormeRoIntegracaoSystax. The code that resolves a company's connection string, both inside the logging path and in GetConnectionStringEmpresa, creates lormero.Negocio.clsECommerce and calls PesquisarStringConexao. The logging path also creates lormero.Negocio.clsSystax. ValidaTokenCNPJ compares the decoded token against objConfig.TokenIntegracaoAPIlormeRo and compares the configured CNPJ with the supplied one after stripping punctuation. Every one of these names is gone from the renamed library, so the helper fails to compile.

The fix is a straight rename. lormero.Negocio becomes egestao.Negocio, the log class becomes egestao.Paginas.Externo.eGestaoIntegracaoSystax, and the token property becomes TokenIntegracaoAPIeGestao. I won't touch the logic around them. The string replacements, the Rows.Count check on the connection table and the CNPJ normalisation all stay as they are. I could add a using alias so lormero resolves to egestao and keep the old spellings. That would hide the rename in one file, leave the rest of the project inconsistent, and confuse anyone looking up the library names. So I spell out the new names everywhere.

While I'm in Methods I'll drop the WebApi.Models.ECommerce using. Nothing in this helper appears to need it, though I'll let the compiler confirm that. I'll also add "this" to the DataTable parameter of DataTableToList<T> and DataTableToSingleObject<T>. Existing calls of the form Methods.DataTableToList<T>(dt) still compile, because extension methods stay callable as ordinary static methods. Callers can now also write dt.DataTableToList<T>(). The class is already static and non-nested, which C# requires for extension methods. The optional checkSubField parameter keeps its default of false.

For SendHttpRequest<T> I'll default body to null, so GET-style calls can leave it out. I still need to check how the method handles a null body. If it serialises and writes the body whatever the method is, a GET with a body could fail or send "null". If it already skips the write when body is null, the default is harmless. I'll read that branch before relying on the new default.

The rename reaches well beyond this file. The pedido venda controller uses the Terceirista clsPedidoVenda, eStatusPedidoVenda, clsPessoa, clsUsuario and clsConfiguracaoSistema. DisponibilizacaoDadosService and TransportadoraService inherit lormero.Ipadraopagina and create lormero classes directly. All of them have to move to egestao at the same time or the build stays broken. I'll search the whole solution for "lormero" and "lormeRo", not just the files I remember. That includes project references and web.config entries, since those probably carry the old assembly or namespace name as well.

Mostly the build itself is the test. Beyond that, I want a test that calls ValidaTokenCNPJ with a matching token and CNPJ and expects true, and one with a mismatch that expects false. Together they confirm the renamed configuration property is the one actually being read. A small test converting a DataTable through both the static and the extension forms of DataTableToList should give the same list. A call to SendHttpRequest without a body should show the request goes out cleanly.